The magazine component for ranged weapons no longer lines up with the shared weapon enums and the common stat modifier registry. It registers its magazine and reload stats under keys that modifiers no longer target. Its ammo check compares against an execute state name that is out of step with the rest of the weapon code. It also decides when to skip saving magazine state using the wrong mutation reason. Magazine size and reload modifiers should apply again. Ammo should not be spent during execute when the data says so. A weapon that is only temporarily equipped should not overwrite the saved magazine state for the run.

Right now `HandleEnable` registers `magazine` and `reload` with `StatModifierManagerBase<string, WeaponStatType>` under `WeaponStatType.Magazine` and `WeaponStatType.Reload`, and `HandleDisable` unregisters the same pair. Sibling components such as charge, execute, parry and block are moving to the same generic registry with descriptive key names like `ChargeDamageVector`, `ExecuteDamageVector` and `ParryDamageVector`. The magazine keys need the same treatment: `MaxMagazine` and `ReloadMagazine`. If they don't match what modifier definitions register against, a modifier would probably never reach these stats, and the clamp and default load would silently fall back to `data.MaxMagazineNum`. Register and unregister must use identical keys and the same `Stat` instances, or stale entries linger on the weapon ID.

The ammo decrement is skipped only when `data.NotUseOnExecute` is set and `weapon.CurrentState` is execute. The other components now compare against `WeaponStateType.execute`, so this check should do the same rather than `ExecuteState`. The logic stays as it is: decrement unless the flag is set and the state is execute.

`suppressRunKeyPersistence` currently keys off `WeaponMutationReason.EvolutionSwap`. The case where persisting would be wrong is a temporary equip. A weapon handed over briefly should not write its magazine count into `saveKey` (weapon ID plus "Magazine") and clobber the real weapon's state. So I'll compare against `TemporaryEquip`. Whether an evolution swap still needs suppression is something I should check against where `MutationReason` is set.

Other weapon components probably use these enum members too, and I still need to search for them. Asset-side modifier definitions that reference the old stat names also need a look.

Tests should pin down three things. A max-magazine modifier changes the clamp on enable. In execute state with `NotUseOnExecute`, firing leaves `currentMagazine` unchanged, but it still drops in any other state. A temporarily equipped weapon does not write its magazine to the run key.